The imposition editor cannot load a saved imposition template from a resource set, nor save its current settings as one. The preview also does not update when the job's special pages (inserted blank sheets, paper changes) are edited. The editor should support choosing a template to read or write, and the preview should follow special-page edits.

Right now ImpositionResourceId is a protected constant in LayoutPropsModel, so only subclasses know the job-resource kind that the recipe calls pass. A new resource-selection dialog view model needs that same id to ask ServiceLocator.Job.GetJobResourceList for the templates of a resource set. I am making the constant public rather than copying the value 2 elsewhere, so the number has one source. When a template has been loaded or saved, the change marks on SettingItemListAll must be reset. The existing clearing path leaves them alone while an edit dialog is open, and that is exactly when this runs. So I am adding a protected method that sets PropertyUnit.Changed to false for every item no matter what.

The special-page editor model talks to the print service, and when it finishes the preview has to redraw. I am adding a protected handler, SpecialPageChangedEvent, that takes the service's PropDict answer and simply calls LayoutChanged. For now it ignores the answer's contents. Subclasses or the editor still need to wire this handler up, and that needs a look. A test should check that the forced clear resets every item even while a dialog is open, and that a special-page change triggers a layout refresh.